The flags enum for annotation kinds only distinguishes internal and external link annotations. There is no single value meaning "all links", and form-field widget annotations cannot be selected at all. Callers who want to handle or keep form widgets have no way to say so.

Right now the enum ends at ExternalLink = 1 << 1, next to InternalLink, so it holds only the two link bits. A caller who wants both kinds of link has to OR them together. Widget annotations for form fields have no bit, so any setting built on this enum simply cannot mention them. I'll add a combined Link value equal to InternalLink | ExternalLink as a convenience. It is an alias, not a new bit, so existing values and their numbers stay the same. WidgetAnnotation takes the next free bit, 1 << 2. I'll give both the same Category("Settings") and Description attributes the other members carry, so they show up the same way in the settings UI.

Whatever code tests these flags probably needs a look, so that the widget bit is actually honoured and nothing assumes only two bits exist. A test should check that Link equals both link bits together, that WidgetAnnotation does not overlap either of them, and that selecting widgets affects form-field annotations only.